The dropdown question component decides which options to render by comparing `Question.ComboBoxTypeId` against the bare numbers 0, 1 and 2. Nobody reading it can tell which list each number means, and the branches could silently drift from the dropdown type definitions in the library. The checks should say by name which kind of dropdown each branch serves: factor group, class of business, or factor group state.

Right now the ChildContent fragment always emits a "Select.." placeholder option. After that it branches on `Question.ComboBoxTypeId`. A value of 0 iterates `Factors`, 1 iterates `Cobs` (`FlexCobFactor`), and 2 iterates `States`. The meaning of those integers lives in `FlexLibrary.DropDownType`, so I'll compare against `(int)FlexLibrary.DropDownType.FactorGroup`, `.Cob` and `.FactorGroupState`. I keep the int cast rather than changing the type of `ComboBoxTypeId`. The property is an int on the library model, and retyping it would ripple into serialization and every other consumer.

I'm assuming those enum members really are 0, 1 and 2. That needs a look at the enum before I rely on it, or the branches would quietly select different lists. Any unknown id should still fall through with only the placeholder shown. Other components that test `ComboBoxTypeId` numerically probably deserve the same treatment. A test should render the component once for each type id and assert that the expected collection's options appear. It should also check that an unmapped id yields just the placeholder.